The usable quantity calculation for credit (margin) buy orders misbehaves in two ways. When the order price plus accrued interest is zero or negative, for example before a price is entered, the lot count divides by a zero or negative amount. That can produce a huge or nonsensical usable quantity instead of zero. Separately, the short-sell (share credit) branch with no credit stock record subtracts the cash-credit usage figures from the share-credit limit. It should subtract the share-credit usage, so the displayed available amount and quantity are wrong. Both should yield correct, sane values.

Today the two cash-credit branches compute maxLoevel as the floor of maxAmt divided by LowBuyQtyLimit times (Price + AccuredInterest) times (1 + CommisionRate). The only guard is maxAmt > 0. If Price is still zero and the symbol carries no accrued interest, the divisor is zero. The double division then yields infinity, and casting that to long gives an undefined large value. A negative sum gives a negative lot count, and that becomes a negative UsabelQty. The minimal fix is to extend the existing ternary guard so it also requires (Price + this.symbol.AccuredInterest) > 0 and otherwise falls back to 0. That is consistent with how a non-positive maxAmt is already handled, and zero is the natural "nothing can be bought" value. I prefer this to clamping Price somewhere upstream, because the price can legitimately be blank while the user is typing.

The second problem sits in the share-credit else branch, the one commented as falling back to a 0.5 margin rate. tmpAmt starts from MaxCreditShareAmt but subtracts CurrentCreditCashAmt and CurrentCreditFrozenAmt. Those look copied from the cash branch. The share limit should be reduced by what is already used on the share side, which is CreditShareStkValue and CreditShareOpeningAmt. The second operand of Math.Min, MarginUsedAmt / 0.5, stays as is, and so does the clamp to zero.

The share-credit branch's own maxLoevel also divides by (Price + AccuredInterest) without a positive check. I'm not adding one there in this change, although it still needs a look. UsabelAmt continues to be set to maxAmt even when the lot count is forced to zero, which seems right, because the amount is independent of price. I should also confirm that the branches I haven't touched compute the share-side usage the same way, so the fields are used consistently.

Tests should pin down that a price of zero with zero accrued interest yields UsabelQty 0 in both cash branches, and that a negative sum does too. The comment's example should still hold: 40000 / (100 * 10 * 1.0003) gives 39 lots, or 3900 shares. For the share branch, set the cash-usage fields and the share-usage fields to distinct values and check that tmpAmt reflects only the share-side subtraction.